The PEPropertySetValueCmdTarget tests depend on a shared test helper for their working contexts. That setup does not match how the application builds contexts at startup, which is a root application context with its DLCs auto-loaded and a persistence context beneath it. The tests also run commands through the command processor, so a failure could come from the processor rather than the target under test. The tests should load the processor and target in the same context layout the application uses. They should execute the commands on the target itself, so they check what the target does.

Today the test class builds a `CommonServicesContexts` instance and asks it to load both the `ICommandProcessor` and the `PEPropertySetValueCmdTarget`. Disposal is delegated to the same helper. The single fact creates commands through the processor with the target attached, then calls `m_Processor.Execute(...)` and reads `CommandResult.ReturnCode`. Whatever context layout the helper produces is what the target sees. I can't be sure from this file that it matches the real start sequence. The point of the test is the target's behaviour inside the contexts it actually lives in.

So I want the class to construct the contexts itself, the way the start does. First a root `WorkingContext` for the `Application` environment with an `ApplicationId` of "Application", on which I call `AutoLoadDlcs()`. Then a child `WorkingContext` in the `Persistence` environment under that root. Both the processor and the target get loaded from the child's `DlcManager` with `Load(name, true)` and are cast to their interfaces. A short comment on the fields says this is the start's layout, so nobody swaps it back for a helper. The test no longer needs the `Tests.CommonServices` using, since that is probably where the helper lives. I should check that nothing else in the file references it.

Teardown has to mirror setup. Disposing a helper is replaced by closing the child context first and the root second. Closing the root before its child could leave the persistence context referring to a closed parent, so the order matters.

For execution I keep `m_Processor.CreateCommand` to build commands, because the processor is still the natural factory and it binds the target. Execution, though, goes straight to `m_Target.Execute(command)`, and I read `ReturnCode` from the result. That isolates the target: a `Handled` return and the written values now come from the target and the property adapters, not from anything the processor layers on top. The test name changes from "through the processor" to "through adapters" to say what is really checked.

The assertions themselves stay the same. `Common.SetProperties` over two `TestBrowsable` objects must return `Handled` and leave `Size` at 5 on the second object. `Common.SetProperty` with a `PEPropertySetValueCmdArgsCollection` on `Name` must return `Handled` and rename the first object to "c". The description check afterwards stays as it is. What the test pins down is that the target, loaded in a persistence context under an auto-loaded root, handles both command ids and writes through the property containers.